The shop item button's Start method calls GetItemType twice and throws away the first result. Its type-label helper also has a misspelled name. This is a cleanup pass for readability that should not change behaviour: each button should show the same type label, icon, description and price as before.

In ShopItemBtn.Start, the item description text is filled first. Then there is a bare call to ItemDataManager.current.GetItemType(ItmeIndex) whose result is discarded. After that the same call is repeated as the argument to ItmmeTypePrint to set ItemTypeText. The bare call does nothing useful unless GetItemType has side effects. That probably isn't the case, but I'll check before deleting it. The helper's name ItmmeTypePrint is a typo, so I'll rename it to ItemTypePrint. It is private, so the only caller to update is the one in Start. The ItmeIndex field is also misspelled, but it may be serialized or referenced elsewhere, so I'm leaving it alone here.

This belongs to a broader naming cleanup. The stat getters in PlayerInfo get the same treatment, with their locals renamed to itemStats, totalHp and totalArmor. No test fixture should be needed. A quick in-editor check is enough: each shop button should still show the localized type label (for example, message 128 for WEAPON) and the price followed by message 27.